This helper class has picked up clutter that makes it harder to read than it needs to be. The Shift and Control key checks turn the key state into a string, parse it back into an int and then use an if/else just to return a boolean. The .sobj loader names a local after its own type. The saved-feature routine builds a list it never uses. The mail-merge manager is stored in a field with a cryptic name, and a doc comment has a typo. I want these tidied up with no change in behaviour, because the same style pass is being applied to the export form.

The shift and control properties call GetAsyncKeyState, turn the result into a string, convert that string back to an int with Convert.ToInt32 and then branch to return true or false depending on whether it is negative. The round trip through text adds nothing. GetAsyncKeyState already gives back a signed value whose high bit marks the key as down, so a direct comparison with zero keeps the same meaning. I will return that comparison as a single expression. Checking a bit mask is the other way the code points to, but the existing code already tests for a negative number, and keeping that test means the behaviour stays identical.

In the .sobj loading branch, the local is called Stream, the same as its type. That compiles, but it reads badly. I will lower-case it to stream. The code also stores the deserialized ArrayList in a temporary only to return it on the next line, so I will return the cast result directly. The null check and the ShapeBinder stay as they are. SaveFeature calls shapes.getSelectedList() into tmpFeatures and never reads it. Before I drop that call, I need to check whether getSelectedList has side effects that something downstream relies on. If it does not, the call can go.

The private static field mmm becomes mailMerge. It is private to this class, so only MergeText, StartMailMerge, MailMergeLine and EndMailMerge need updating, plus a grep for any nested or partial use. The public IsMailMerge flag and every public signature keep their names, so callers do not change. "TerrainPorperites" in the doc comment becomes "TerrainProperties". This goes alongside the export form cleanup: that work renames button1 to uxBrowse in the designer, fixes SetVeiwPortRotation, uses Keys.Back and discards in TryParse, and drops a redundant "- 0".

None of this should alter behaviour, so tests only need to confirm that things work as before. Loading a known .sobj file should give back the same ArrayList contents. A mail-merge run should still replace [[key]] tokens and turn literal \n into newlines. The modifier-key properties are hard to unit test, so I will check them by hand: shift-click and ctrl-click selection should act the same as before.